The installer tests check only that choosing a new database creates the farm database. They do not check that the bundle remembers the database settings it used, so the next start of the wizard should show the server, database and user name again. They also do not check that uninstalling clears those remembered settings, or that a layout run writes its files into the folder it is given. Tests are needed for all three, so that a regression in the settings package or in layout fails the test run.

Today the one database test hands `NewDatabaseOnly` to `Bundle.Isolated`. That static method does everything inside its own application domain. It checks that the test server is reachable, makes up a database name, drives the wizard through the NewAdvanced mode, enters the database, installs and closes. It then reads SchemaVersion from PrxConfiguration and drops the database in a finally block. The flow ends there, so nothing checks what the bundle leaves behind for later runs.

To check that the settings survive, I need three bundle runs in a row: install, start again, uninstall. Each needs its own domain, because Mono's Windows Forms sends continuations to the first window thread of a domain. Since the runs must share one database name, the name cannot be made up inside any of them. Static fields do not cross domain boundaries, and `Isolated` currently takes only an `Action`. I'll give `Isolated` an optional string argument. It stores the argument in the new domain's data, and a static `Bundle.Argument` property reads it back there. This is the smallest extension of the existing `SetData`/`GetData` mechanism that `Isolated` already uses to pass the test name and the failure message.

The outer test method then owns the shared state. It checks reachability, picks the database name, runs the three phases, asserts the schema version in the main domain, and drops the database in its finally block. `NewDatabaseOnly` becomes just the install walk and uses `Bundle.Argument` for the database. `NextStart` selects NewAdvanced again, waits for the `DatabaseParamsWizardView`, and compares `SQLServerAndInstance`, `SQLDatabase` and `Username` with the test server, the database and the test user. It reads these through `OnUI`, because the view belongs to the window thread. `Remove` starts the bundle with "/uninstall", presses Remove on the summary page, closes the finish page and expects exit code 0.

The registry matters for the removal check. Under Mono, the registry lives in a folder named by MONO_REGISTRY_PATH. I set that variable to a fresh temp folder before the runs and clear it in the finally block. This keeps the test from reading or leaving behind real settings. Environment variables are per process, so the child domains see the variable too. After removal I assert that the bundle's key no longer exists as a directory under LocalMachine. I build that path from `CommonHelper.REGKEY_SOFTWARE_PROXYV10_HKLM` and `PROXYV10_BUNDLE_REG_PATH`, lower-cased and with backslashes turned to forward slashes. That probably matches how Mono lays out keys on disk, but I should confirm it, or the assertion could pass for the wrong reason. This means a using for ProxyHelperManaged. The registry folder is deleted recursively at the end. I need to confirm that it always exists by then, because otherwise `Directory.Delete` throws in the finally block and hides the real failure.

The test's name and summary comment should say what is now being pinned down. The settings package (033) keeps the database settings in the registry for the next start until the bundle is removed. A failure in any phase should name the phase, and that already happens because `Isolated` rethrows the domain's failure.

While I'm here, layout deserves its own test. A `Layout` static method runs the bundle with "/layout" and a fresh temp folder and expects exit code 0. It then asserts that ServerCertificateWizard.exe was written there, and deletes the folder in a finally block. Layout needs no database or shared argument, so plain `Bundle.Isolated(Layout)` is enough. It also exercises a bundle constructor that takes arguments, which `Remove` relies on too.